The receipt print handler that draws the shop logo uses opaque local names: `st` for the "Shopnamewithlogo" flag, and `i1` and `a` for the logo's vertical offset. Anyone reading or changing the header layout has to work out what these hold. They should get descriptive names so the logo-placement logic explains itself. The printed output must stay exactly the same.

The handler reads the first logo row through `reader9` and stores the "Shopnamewithlogo" column in `st`. When there is no row, `st` is set to "No", and later the code branches on `st == "Yes"`. It also centres the logo in a 120-high band: it computes `(120 - ImgHeight) / 2` into `i1`, converts that to an int `a` with `Convert.ToInt16`, and draws the logo at x = 10, y = `a`. Nothing here is broken. The existing comments already explain the centring, but the variable names don't carry that meaning. So I rename `st` to `shopNameWithLogo`, `i1` to `logoTopExact` and `a` to `logoTop`.

I keep this to a pure rename. Tempting cleanups, such as replacing the string "Yes"/"No" flag with a bool or dropping the `Convert.ToInt16` rounding, could change behaviour. For example, a half-pixel offset rounds differently if I cast instead of using `Convert.ToInt16`. The rename has to cover every use of `st`: the assignment from the reader, the "No" fallback and the `== "Yes"` test. I'd still check that nothing further down the method reads `st`. These are locals, so no other file is affected. There's no real behaviour to test. A manual print preview with ImgHeight 80 should still put the logo at y = 20.